The surface properties dialog in XPAD.Surfaces still sets up its bars and colour picker through the old toolbar API. It passes EUIOptions casts to the base, builds BottomBarButton objects by hand with EBottomButton values, and gives the ColorDialog a string tag. The dialog should build and behave like the other screens that have moved to the reworked bar and colour-dialog calls.

Right now dlgSurfaceProp hands its base a cast combination of EUIOptions.Cancel and EUIOptions.Confirm as AppBarOptions. Its setup creates three BottomBarButton instances directly, one for cancel and two CheckBox buttons with HLP_BACK and HLP_CONFIRM drawables. It builds the ColorDialog with a "PaletteDialog" string. The shared bar and colour-dialog API is being reworked, and other screens are moving to it: the CAD screen now passes a colour resource to ColorDialog, and the Catasto screens now use AddButton with predefined buttons or drawable ids. This dialog has to follow the same pattern, or it will not match the new signatures.

I'm passing AppBarOptions.None to the base, since the confirm and cancel actions already live on the bottom bar. I'm adding BottomBarButton.Cancel plus two plain drawable buttons, and giving ColorDialog Resource.Color.xpad_orange_selection, the same as the CAD screen. The buttons must stay in their current order, because the listener probably reacts by index. I still need to check that the CheckBox toggle behaviour was not relied on anywhere. A test should confirm that the bar shows three buttons in order and that picking a colour still raises OnSelectedColor.